When the player casts, the rod's idle animation does not stop as it should, so it can keep running while the throw animation plays. The stop call should refer to the rod's idle clip by its actual name, "RodIdle". The reel-spin code in the same file could also be tidier.

When a cast starts, the throw routine restarts the timer and stops "waiting" on the body. It then stops "rodidle" on the rod before playing "throwTheRod" and "rodThrowing". Unity animation clip names are case-sensitive, so "rodidle" probably matches nothing. The rod's idle clip is probably named "RodIdle", and I'll confirm that on the rod's animation component before editing. With the wrong name the idle is never stopped, and it can keep blending under "rodThrowing". I'm fixing the string itself instead of calling Stop() with no arguments. A bare Stop() would also halt any other clip on the rod, and I want to stop only the idle.

In the reeling block, the Quaternion local only exists so its eulerAngles can be read. I'm collapsing it into a single read of twister.transform.rotation.eulerAngles. Behaviour stays the same: z still grows by Time.deltaTime*700 and is written back through eulerAngles. I should also search for other places that use the lowercase name. A check worth making: after a cast, the rod's RodIdle state is no longer playing.